The colony-ruin banner currently appears at the start of a mission even though no colony has been founded, so players see colonies "ruined" that never existed. It should show only when a founded colony loses all its people, name that colony, fade once, and not return.

Today, with nothing founded, every colony seems to count as ruined, and the existing test even relies on that: it starts a mission and only checks that SpaceCenter.alphaColonyRuin drops to zero within 12 and stays down for 60. The cause is probably that the ruin check reads a population of zero as "ruined" without first asking whether the colony was ever founded. The fix belongs in the per-frame colony check, where ruin should require a founded colony whose population has fallen to zero. Keeping a latch on that one colony also keeps the banner from firing again.

The test needs to pin down both sides. With no colony, the alpha must stay at zero for 5. Then I found the Moon colony with Alpha8, set Ctrl_Moon_GR's population_MOO to 0, and expect the banner within 1, with str_ColonyRuin reading "The MOON Colony is Ruined". After that come the old fade-once checks. Other colonies should get the same founded-first guard.